The alarm configuration editors still sit under the old `_3S.ElreVia` namespace root. The rest of the product is moving to `PELTELOR.ElreVia`. The alarm manager editor view should declare itself and import its dependencies under the new root. It should also refer to the core meta object interface through that root, so it keeps compiling and resolving against the renamed assemblies.

Right now the alarm manager editor declares its namespace as `_3S.ElreVia.AlarmConfigurationEditors.AlarmManager`. It imports `AlarmManagerEditorView`, the editors' `Common`, `AlarmConfigurationObjects`, `Core`, `Core.Objects` and `Core.Views`, all under `_3S.ElreVia`. `GetObjectToRead` and `GetObjectToModify` return the fully qualified `_3S.ElreVia.Core.Objects.IMetaObject`. Once the core and alarm object namespaces are renamed, the `using` directives fail to resolve, and so do those qualified return types. The class's own namespace also has to move, or sibling editors that now live under `PELTELOR.ElreVia.AlarmConfigurationEditors` could no longer find it the way they did before.

The renaming is a plain prefix swap, so I keep every segment after the root exactly as it is. I could drop the full qualification on `IMetaObject`, since `Core.Objects` is imported anyway. I keep it qualified instead, in line with how the other editors treat their interface references, and that keeps the change mechanical. The edit has to land together with the other editors, Common and the object assemblies. I'll need to check that nothing external still needs the old name for this type. One sibling file appears to keep `_3S.ElreVia.ProjectCompare`, so not every namespace is moving, and I should confirm whether this file uses any such one. I'll also need to look at serialized type names, resource lookups and type GUID registrations that might embed the namespace. The main check is that the solution builds and that the editor factory still resolves this view for alarm manager objects.